Several pause-menu settings do not behave as real settings. VSync, streamer mode, speech rate and volume, the two narration report positions, panning strength (single and two-player), panning invert, and beatsound pitch variance and mode do not load or save their own stored values. The resolution row shows a bare number instead of a readable resolution. The instant variant of the reduce-pixel-font option does not show its saved state. Each of these rows should open on its stored value, save changes to the right preference, and show a readable label, so players can rely on the menu.

Today `PauseMenuContentData` routes every row through four switches. `MaxValue` picks an upper bound from `valueType`, the display property formats `value` by type, and `LoadValue` and the save method branch on `name`. Any name that is not listed falls through to `Persistence.GetVolume(VolumeName)` when loading and to `Persistence.SetVolume(VolumeName, value)` when saving. So VSync, StreamerMode, SpeechRate, SpeechVolume, the report positions, the panning and beatsound rows, and the others all read and write a volume key that has nothing to do with them. That is the root cause: these rows were never wired to their own preferences. `InstantReducePixelFontUsage` falls through the same way, although it should mirror `ReducePixelFontUsage`.

The fix is to give each row an explicit branch. For loading, booleans become 0 or 1, ints pass through, and the two report-position getters cast to int. For saving, I call the matching Persistence setter, which needs `SetStreamerMode` and `SetVSync` to exist alongside the new getters. VSync should apply at once through `QualitySettings.vSyncCount`, so the player sees the change without a restart. The Persistence defaults also matter, because they decide what a fresh player sees: panning 100, 2P panning 80, speech volume 11, pitch variance 5, report position Once. Fullscreen and ForceDesktopFeatureSet now load from `Screen.fullScreen` and their getter. Whether their saving is handled somewhere else still needs a look.

Resolution is the awkward one. It currently loads `GetResolutionScale() - scrVfxControl.MinimumResolutionScale`, which is a scale step. The display then falls to `value.ToString()`, and `MaxValue` uses `AvailableResolutions.Length - 1`, so the index and the list disagree. I would rather make `value` an index into `AvailableResolutions`, found by matching `Screen.width`, and display it as "width x height". I could keep the scale step and compute the label from it, but the bound is already defined by the array, so indexing into it is more consistent. `FindIndex` returns -1 when nothing matches, so I clamp with `Math.Max(0, …)`. Matching on width alone picks the first entry if two entries share a width, which is acceptable for now. An empty resolution list would still fail when indexed. The list probably depends on the current monitor resolution, which is why the Windows platform helper must return `Screen.currentResolution` and stop throwing.

The report-position rows need a new value type. Their bound comes from the number of `ReportPosition` enum values, and their label from `RDString.GetEnumValue`. I also want a generic string-choice type, backed by a `stringValues` array that defaults to empty. Its bound is `Length - 1`, and it displays `stringValues[value]`. For that type, `LoadValue` returns early so the caller-supplied value is not overwritten by the volume fallthrough. With an empty array the bound is -1, and displaying would index out of range. Whoever configures such a row must fill the array.

Other places have to change with this. Persistence gains the getters and setters. `scnGame` sets the pause menu's dog-mode flag and first mode before showing it, which probably governs which of these rows appear. Because the narration menu gains rows, the existing keyboard test must press DownArrow more times to reach the same entries, 3 and then 5.

A test should check that each new row round-trips. Changing it in the menu should update the matching Persistence getter, and reopening the menu should show the stored value. VSync should change `QualitySettings.vSyncCount`. The resolution label should read "width x height" for the current screen. The report-position rows should cycle through exactly the enum's values.